Tiles full of noisy or photographic content are sent as PNG even when PNG barely compresses them, so screen updates grow large. When a tile's PNG output is over its size budget, the tile should go out as JPEG, and the receiver should still decode the frame correctly.

As far as I can tell, the tiled path of ScreenFrameEncoder.Encode currently writes every tile losslessly. That works well for flat UI content, but a tile of essentially random colours compresses poorly and can end up bigger than the raw pixels. I don't want to switch to JPEG for everything, because flat regions and text would blur and often get larger too. So the plan is to keep PNG by default and, when the PNG bytes for a tile exceed a budget, re-encode that tile as JPEG and mark its format in the tile header. FrameUpdateDecoder then has to branch on that marker, and I still need to check how it handles an unknown value today.

The test builds a 128×128 ARGB bitmap filled from a Random seeded with 1, so the noise is repeatable and reliably over budget. It encodes with useTiles: true and reads the big-endian int at offset 40 of the update. I believe that field is the first tile's format marker, and it should equal 1, probably meaning JPEG. The test then decodes the update and checks that the size matches. It does not compare pixels, since JPEG is lossy.